The two config helpers that read a server's endpoint from the XML document, ParserExternalIPEndPoint and ParserInteriorIPEndPoint, use local names that describe something else. The node list is called mLobbyNodes and the selected node php_node, yet the helpers look up whatever server name the caller passes. The "m" prefix also suggests a member field, not a local. This misleads anyone reading or debugging startup config. The names should describe what the variables hold and follow the project's naming style. The behaviour of both helpers must stay exactly as it is.

Both helpers select the nodes at "/Root/" plus kServerName. Each logs an error and returns null unless exactly one node matches. Each then takes the first node, null-checks it, reads the IP attribute (ExternalIP or InteriorIP) and Port, and builds the endpoint with NetworkHelper.ToIPEndPoint. The logic is sound. The trouble is the names: mLobbyNodes and php_node look copied from a lobby- or PHP-specific reader. For a generic server-name lookup they mislead, and the "m" prefix clashes with how the codebase marks locals and parameters with "k".

I'll rename the locals to kServerNodes and kServerNode in both methods. That matches the kXmlDoc and kServerName parameters and the k-prefixed locals used elsewhere in the codebase. I'm not folding the two near-identical methods into a shared helper that takes the attribute name. That would be a reasonable follow-up, but it changes structure, and the goal here is a pure rename that stays obviously behaviour-preserving. Other files are getting the same treatment of unclear local names, which fits keeping this one mechanical.

Nothing else changes. The XPath, the count check and its log text "xml file node : ... error!", the "Logic Error!" path, and the attribute reads all stay the same. A missing attribute will still throw NullReferenceException, and a bad port will still throw FormatException, as the existing comment notes. I won't touch that here. Because the names are method-local, no callers are affected. Existing tests, if any, should pass unchanged. They should cover the following cases for both methods: a single node with valid attributes yields the expected endpoint, and zero or duplicate nodes return null.